Turning company-unique raw XML into group field recordsets, and back again, does not work. The group IDs and chapter names are parsed wrongly, so a group such as GRP1 cannot be found by name, and its fields cannot be read, edited or written back. A single-group definition should round-trip cleanly.

Where the company-unique definitions are walked, sCUIDs and sCUChapters are split after Substring(2). These strings are built with one separator at the front and one at the end. Substring(2) therefore drops the leading separator plus the first character of the first entry, and keeps the trailing separator. The split then yields a truncated first ID and an empty last element, so the loop over tmp1 goes after a group that does not exist. I'll strip exactly one character from each end, using Substring(1, Length - 2). I'd rather not just trim commas or drop empty split results, because that would hide a mismatch with how the lists are built. Both lists must be trimmed the same way, since the loop indexes tmp1 and tmp2 together. The builder code still needs a look to confirm both separators are always present. An unexpectedly short string would make Substring throw.

The test builds an XSet with a single GRP1 group and a one-field definition. It should check that CreateCompanyUnique succeeds and that Code reads "AB". After editing Code to "CD", it should serialize through XSetToBytes/BytesToXSet and check that the CompanyUnique RawData holds the new value.